The desktop container test binds only the service parts' modules. Every service whose constructor needs a repository, factory or calculator from the persistence, domain or computation modules therefore cannot be checked, and neither can the singletons in 132 that take IColibriLoggerSingleton. That logger is registered Transient despite its name, so SimpleInjector refuses any singleton that holds it. I want the test container to bind the built modules the desktop (242) binds, in its order. The logger should be one shared instance, and those 132 singletons, including the licensing HTTP client, should resolve, so the test reflects the real desktop wiring.

Build() today chains the service, legacy, legacy Windows, root service, local licensing, local app, PWI client and configuration bindings, and nothing else. The test comment admits the gap. Services needing IFolderRepository, IColorantSetRepository, IColorCoordinateCalculator and similar types are skipped. So are the 132 singletons that take IColibriLoggerSingleton, because 132 registers that logger as Transient and SimpleInjector rejects a singleton that holds a transient.

There are two causes. The module list is simply shorter than the desktop's. Separately, the logger's registration contradicts its interface name. Its comment even says each resolution gets a new ColibriLogger. I make the logger Singleton in 132's bindings. Making all 132 of its dependent singletons transient would change far more code, and the interface already says what the logger is meant to be.

The logger is not the only such pair. Stateless Transient helpers like IProductInfoHelper, ISerializationService and IStreamCompressor are handed to singletons across the parts, and turning each into a singleton would be invasive. The programs already turn verification off. So in the SimpleInjector container wrapper I set SuppressLifestyleMismatchVerification, which keeps resolve-time checks from refusing those pairs. It is one setting where the container is created, not a change in every part.

In the test I add the auth, auth EF Core, auth ASP.NET Core, domain, hub, PDF, report converter, spectro abstraction, biz, computation, matching, persistence, root rich-client persistence, library backend and specify application bindings. I interleave them with the existing ones to follow 242's order. Order probably matters wherever a later part overrides an earlier registration. AuthAspNetCoreBindings needs constructor arguments; I pass null, null, and I still need to confirm it tolerates that when only registering. Whatever only 242's own bindings register (IAppType, IUserState, IColibriClaimsPrincipalProvider and the like) stays unbound. The services needing those remain out of the test, and I rewrite the comment to say exactly that instead of the old lifestyle explanation.

The test should pin down two things. Resolving IColibriLoggerSingleton twice in one scope must return the same instance, which fails under the old Transient registration. IColibriLicensingHttpClient, one of the 132 singletons holding the logger and the Transient product-info helper, must resolve to a non-null instance. The existing checks such as IExportExceptionHandler resolving to ExportExceptionHandler keep running against the larger container. That shows the added modules don't displace earlier registrations.